Two puzzles break when the player acts quickly. In level 47, swiping the second knot before the desk finishes rising from the first leaves the desk short of its full height and the exit shut. In level 39, cutting the reed within about a second of picking up a part can fail to give the stick. Both should work regardless of timing, and tests should pin this down.

In Level047Uzel.OnTouchDrag, each swipe starts a 0.5 s tween of the desk to its current y plus 0.75, then opens the exit if the current y is above 1.2. The existing test hides the problem because it waits 0.5 s between swipes. With no pause, the second swipe reads a mid-tween position, so the desk stops short of 0.5 + 2×0.75 = 2. The threshold check also sees a value that has not passed 1.2, so the exit never opens. The fix is to base both the new target and the open check on where the desk will end up. If a TweenPosition is already on the desk, use its `to`; otherwise use the transform position. I prefer this to disabling the second knot while the desk moves, since the player's swipe should still count.

For the tests, I'll turn the level 47 case into a theory over pauses of 0.5 and 0. I'll give the final wait enough time for the last tween to finish, then assert the desk's y is 2 as well as that the exit is open. For level 39, I'll add a test that picks up a part carrying a "putToInventory" pick-up message. It then cuts the reed with the sickle 0.4 s later and checks that the stick lands in a slot. The controller fix for that is probably a timing overlap between the two inventory actions, and it still needs a look.